The file translator does not fit together with the rest of the project. It still refers to the old name of the existing-file choice and keeps its own list of files to translate next to the one the rest of the class uses. The constructor also asks for the target language's code page, but nothing answers that question. Other classes have no way to subscribe to its log, progress and translated-URL events. I want the class consistent and buildable again, with a correct ANSI code page for the target language, so that chunked and help-file translation can be wired up from outside.

Right now `_conflictAction` is typed as `TranslationModels.FileConflictAction`. The other partial file of this class already compares it against `ExistingFileAction.YesToAll`, `No` and `Cancel`, so the field has to take the new enum type too. The constructor fills `_filesToTranslate`, while the sibling file has dropped `lstFilesToTranslate`. That leaves two or three lists for the same job. I am settling on `filesList` as the single list and removing `_filesToTranslate`. I still need to check that `filesList` is declared once in another partial part, and that every reader of the old fields moves to it. `_workState` looks unused, so I am removing it. A quick search should confirm nothing still reads it.

The constructor sets `_codePage = GetLanguageIdFromCode(_targetLanguage.Name)`, but the class has no such method. I will add it as a private shared function. It goes through the neutral cultures and compares each `EnglishName` with the given name, ignoring case. It returns that culture's `TextInfo.ANSICodePage`, or 0 when no culture matches. Despite its name, the function matches on English names, not ISO codes. That is fine only if `_targetLanguage.Name` really holds names like "French" or "Russian", and I should check this. I keep the call site as it is instead of rewriting it around a `CultureInfo` lookup by code, because the existing argument is a name. One edge case matters: some neutral cultures legitimately report an ANSI code page of 0, so a 0 result cannot tell "unknown language" apart from "no ANSI page". Callers that treat 0 as a fallback must accept both cases.

`LogMessage` is a shared event, and `ProgressChanged` and `UrlTranslated` are instance events. I am adding small public methods that call `AddHandler` for each one. This lets the help-file and navigation translation code, and the form, attach handlers without reaching into the class's event plumbing. The shared one stays shared, so a handler on it hears every translator instance. A caller should know that and avoid attaching it once per run.

Tests should check that French gives 1252 and Russian gives 1251. They should also check that an unknown name gives 0 and that a differently cased name still matches. Another test should attach a handler through each new method and confirm it fires when the event is raised. Finally, constructing a translator should leave `filesList` non-null and empty.